The Large Accounts report in the report search produces nothing today. Choosing it with a fleet expiration year and a minimum number of vehicles gives back an empty file path for the PDF and an empty file name for the workbook. The "no data found" flag is never set either. Staff need both outputs to list every account that has at least the given number of vehicles in that fleet year, with the account number, the customer name and the vehicle count. Individuals' names should be readable. When no account qualifies, the user should be told that no data was found.

At present GenerateLargeAccountsReport and generateExcelForLeargeAccounts are stubs. One returns an empty path and the other an empty file name. Neither reads FleetExpYear, NumberofVehicles or ReportType, and isDataFound keeps whatever the caller passed in. The caller therefore cannot show a report or decide whether to report "no data found". The other report methods in this class show the usual pattern: build a timestamped name under Constants.ReportFolderPath.IRP.AccountListReportPath with appUtil.getReportFileName, create the folder if it is missing, fill a DataSet read from CrystalReport.xsd, and export with appUtil.reportLoadAndExportToDisk. I'll follow that, using the LargeAccountsReport name under Constants.Urls.CrystalRepots.

The obvious route is to copy the inactive-account method and fill the DataSet inline in each method. Here, though, there are two outputs of the same data, and they must agree. So I'll put the fetch and the fill in one private helper, getLargeAccountsDataSet. The PDF method hands its DataSet to Crystal. The workbook method walks the same tables instead of querying again.

The helper does four things. It calls _vehicleDao.fetchLargeAccounts(FleetExpYear, NumberofVehicles) and sets isDataFound from whether the list is non-empty. It adds a ReportInfo row with the header, run date, both criteria as Key1 and Key2, and the watermark. It then adds one LargeAccountListRpt row per account with AccountNo, CustomerName and TotalVehicles. Finally it adds a single LargeAccountRpt row holding TotalAccounts. Which vehicles count, presumably active or suspended ones in that fleet year, and the "at least N" comparison both live in the DAO query, so that still needs a look. For the name, an account whose CustomerType is "I" ignoring case gets its name assembled from first, last, middle and suffix through appUtil.getIndividualCustomerName. Otherwise it uses CustomerName as stored.

The workbook uses ExcelFileUtility with Arial 10, bold for the title, column heads and total line, and normal for the criteria and data. Columns 0 to 2 are sized 20, 40 and 25. The layout is a title row with run date, a criteria row, a blank row, the heads, one row per account, a blank row, and a total line. A small local writeRow function that advances a row index keeps this readable. One edge case matters here: the total line reads Rows[0] of LargeAccountRpt. Because the helper always adds that row, with 0 when nothing qualifies, an empty result still produces a valid workbook rather than an index error. Both methods log and rethrow wrapped exceptions like their neighbours.

The report name constants have to exist alongside the Crystal report itself. Presumably the caller already maps LARGE_ACCOUNTS with ElecDevType D or X to these two methods and turns a false isDataFound into its "no data found" message, but I should confirm that.

A test should run the report for the fleet year with NumberofVehicles 1. It should check that each of the two one-vehicle accounts appears in the PDF with its name and a count of 1. It should also check that the workbook carries the account number, name and count as cells of one row. Running it again with 2 must produce exactly the "No data found for the given criteria." message and a workbook containing none of those names. That pins down both the threshold and the isDataFound flag.